The job tests each spell out the same long key sequences inline: booting to the main menu, joining the lobby, adding an AI and boarding the van, and picking the metal factory. Any change to that flow means editing many tests. The tests should share one definition of each step so a menu tweak is fixed in one place.

This pause test builds its input as one literal string. It boots to the main menu, joins with fighter, outfit and guitar, adds an AI, walks into the van, and then picks the first song and arena and presses Space. Only after "wait 6" does it get to what it actually tests: Escape, the sync offset, resuming and quitting. The same prefix is copied into FightTests, BattleTests, AdventureTests and the song editor test, and some of those keep their own private constants for it. I am moving those steps into a shared Typed class with ToMainMenu, JoinLobby, Joined, AddAIAndBoard and StartMetalFactory, plus a Keys helper that takes a wait. I prefer that to keeping per-file constants, which would drift apart.

The concatenation has to give exactly the old keystrokes. Each piece ends in "; " and StartMetalFactory ends after "press Space; ", so appending "wait 6; " keeps the timing the same. The test assertions stay untouched, so passing the test as it stands is the check.